Calling Load again while a previous scene load is still pending can leave the game with no scene at all: the extra request's cleanup runs after the new scene has appeared and wipes it out. A repeated load request should still end with exactly the requested scene shown.

Right now Load stores levelName and always queues DestroyAllScenes at 0.2 seconds. Only SpawnScene at 0.4 seconds is guarded by IsInvoking. If a second Load arrives about 0.3 seconds after the first, its destroy fires near 0.5 seconds. That is after the first SpawnScene has run at 0.4, so the name-based destroy probably removes the root that was just spawned. No second spawn is queued to replace it, which leaves an empty screen.

My fix is to move the DestroyAllScenes invoke inside the same guard, so destroy and spawn are queued together or not at all. The pending destroy already clears the old scenes before the pending spawn runs, and the static levelName makes the last request win. I considered cancelling and re-queuing both invokes, but that would push the load back on every repeated call, and the timing is tied to the fade animation.

The test should load CharacterSelect, then call Load("Menu") twice about 0.3 seconds apart. After waiting, it should assert that the Menu root exists, that CharacterSelect is gone, and that no exceptions were logged.